The lookups that find the cash ("Efectivo") payment type in the payment-type set no longer line up with how that set stores its payment kind, which is probably a plain integer rather than the TipoMPago enum. Without a working lookup, invoices cannot get their cash movement, including the zero movement used for the denomination calculation. Cash lookups should work again.

When an invoice is recorded, the code looks for the cash payment type in two places in Context.EmptyTipoMedioPagoSet. If the invoice has no payments outside vouchers, it uses that type for a zero cash movement that fixes the denomination calculation. Otherwise it fills tipoMedioPagoEfectivo for the cash payments. Both compare x.tMedioPago directly with TipoMPago.Efectivo. It looks like tMedioPago on the entity is now an int. The enum comparison then either fails to compile or cannot be turned into a store query. The arqueo code has the same problem with item.signo against Signo.Negativo. The smallest fix is to cast the enum to int inside the predicate. That keeps the filter in the query. It avoids changing the entity back or loading the whole set into memory.

The in-memory filter on factura.IFacturaMediosPagoSinVales compares TipoMPago with the enum. That works on a different property, and I leave it as it is. Other queries on tMedioPago or signo elsewhere still need a look. A test should check two cases: that an invoice with only voucher payments gets a zero cash movement when a cash type exists, and that no movement is written when none exists.